The service layer that turns catalog query results into DTOs is out of step with the catalog interface. It reads tuple fields under names such as label, cType, bbox, thumbId, Id, ModelId, ExampleCount and SourceThumbnailId, which the interface does not use. As a result, building scene classifications, per-video classifications, trained tags and trained-tag examples fails. These four mappings need to build again and fill each DTO field from the matching catalog value, so clients get correct labels, confidences, bounding boxes, model IDs and example counts.

The catalog interface names its tuple elements in PascalCase. GetSceneClassifications returns ID, Label, Confidence, ClassificationType and BoundingBox. GetSceneClassificationsForVideo returns ThumbnailID, Label and Confidence. GetTrainedTags returns TrainedTagID, Name, ParentLabel, Enabled, CosineThreshold, MarginThreshold, ModelID and NumSamples. The service methods still project through other names, such as r.cType, r.bbox, r.thumbId, t.Id, t.ModelId, t.ExampleCount, e.Id and e.SourceThumbnailId. That compiles against none of those tuples. Because C# tuple element names are only compile-time aliases, the fix is to rename the accessors in the service. Changing the data shape is not needed.

I could rename the tuple elements back to the service's names instead. I'd rather keep the interface's names, because they line up with the DTO property names, such as the Host models' SceneClassificationDTO and VideoSceneClassificationDTO. That makes the projections read one-to-one. The mapping is not purely mechanical in two places. TrainedTagID feeds the DTO's ID, and NumSamples feeds ExampleCount, so those two need attention. The ?? -1 defaults for the nullable thresholds stay as they are. The example projection probably needs e.ID and e.SourceThumbnailID, and the examples tuple in the interface still needs a look to confirm those names. Its doc notes that the stored source thumbnail ID may be null, yet it reads back as a non-null long.

Other callers of these catalog methods, and of GetAllActorEmbeddings and GetActorEmbeddingsPage (whose elements are now ActorID, Embedding and SourceType), probably need the same renames and should be checked. A test should save a classification that has a type and a bounding box and read it back through the service, checking each DTO field. It should also check that per-video rows carry the right ThumbnailID. For trained tags, it should check that ID, ModelId and ExampleCount come from TrainedTagID, ModelID and NumSamples, and that a missing threshold maps to -1.